The town screen has no way to end a turn. Buildings only pay upkeep, add production and income, or renew recruits when something calls their turn update directly. Players need an "End Turn" button on the town screen that moves the whole world forward one turn.

Right now TownUI's OnGUI draws the gold label and one button per lot. Before the buttons it sets GUI.enabled so the lots go inactive while a BuildingDialogUI is open. Nothing on screen advances time. The old test also has to call UpdateTurn on single buildings and set Game.World.Turn by hand. I want a World.NextTurn that increments Turn and calls UpdateTurn on every building in every town. That puts the logic on World, so the UI does not loop over towns itself. Turning only the current town's buildings would be wrong, because the turn belongs to the world.

I place the button under the last lot, offset by Town.Buildings.Count, and keep it inside the same GUI.enabled block so it also waits while a dialog is open. The comment needs updating to say so. The tests should check that "End Turn" shows disabled while a dialog is open. They should also press it repeatedly and check the summed gold and that recruits renew on the right turn, with its message.